In the develop menu, committing a new API endpoint does nothing today. Testers need to switch servers this way. An address should be accepted only if a server of this game answers there. Then it is saved and the app restarts against it. Otherwise nothing changes.

Right now apiEndpoint_tryChanges in develop_menu yields null and returns, so the typed address is thrown away. I want to probe the candidate before trusting it. I'll post to its system/domain with the usual hash and timestamp from ApiService, plus player_id and session_id (empty when there is no session). Only when ApiService.response succeeds and Status is 1 do I set pot.Env.contentsUrl, persist it with saveCurrentHostSetting, and call root.restart. Probing first matters: writing the URL before checking could leave a dead host saved and the player locked out. On failure I log and yield break, and the old endpoint stays.

A test should cover both paths. Pointing at an unused port must leave contentsUrl unchanged and stay on develop_menu. Pointing at a second live server must store its URL in the "host" pref and reach the title after restart. The player is probably unknown there, so the login fails and the retry signs up. The test needs ServerWorld.freePort made public.